The text view of the game describes the menu in detail, but for the race scene it reports only the scene name. Someone checking a race cannot see which car, control scheme or environment is active, where the camera targets sit, what steering they read, how the wheels are turned, which traffic indicators are lit, where the swarm is heading, which selector car shows, or what reaches the screen. The race view should report all of this, so that scene behaviour, including car, control and environment switching, can be checked and debugged from text alone.

Right now `Race()` in `View` yields a single line, the active scene's name. The menu view already lists objects and their states, so the race needs the same depth. The race scene is now registered with `Engine.Scenes` through the host, so its objects exist to be read. When `Race()` runs outside that scene, there is no `ChangeCar`. In that case I stop after the scene line rather than throwing. `changeCar.gui.car` can also be null, so I report "none" there.

Three lines list which of a set of GameObjects are active: the cars, the controls, the environments and the selector cars. A small helper that joins the names of `activeSelf` objects covers all of them. The camera targets are the `CarCamTarget`s whose `car` is the current car, plus the two dummy targets. Only `CarCamTarget` carries steering. Its `h` and `v` are private, so I read them by reflection instead of making game fields public just for the view.

For wheel and swarm angles, each object turns about a single axis. So 2·atan2(axis component, w), converted to degrees and wrapped into 0 to 360, gives a stable number, and I don't have to depend on a full Euler conversion. For the traffic car I report `ChangingLane` and the indicators whose `Renderer` is enabled. For the screen, I take `Engine.LastRendered`. If it is null or has no blit source, I print "nothing". Otherwise I name the source, the shader and the `_RampTex` texture, which shows whether the colour correction ran. The code assumes `ChangeControl`, `ChangeEnv`, `AICarWheel`, `TransformCarControllerAI2Way`, `SwarmCenter` and `CarSelector` are all present whenever `ChangeCar` is. That holds for the built race scene but probably needs a look for any other setup.

Alongside this, `ChangeEnv`'s toggle should write `Shared.Instance.env` instead of a "SelectedEnv" preference, since `Awake` reads the shared value. Otherwise the toggle would never move to the next environment after the reload. I'll update its comment too. Tests should pin down several things. The saved car is shown, and pressing ChangeCar cycles through all seven, wrapping back to "01". The control follows the menu setting and switches to tilt. The environment starts at the chosen level and then advances. The camera targets follow the car and read the steering axes.